Several settings helpers in the RGame menu code take an opaque parameter named `i`: LanguageName, LanguageFile, LoadLanguageTexture and StickSizeName. Callers and readers can't tell what the value means without opening the body. The parameter names should say what they hold, a language index or a stick size. The calling interface and behaviour, including the -1 default meaning "use the current option", should stay unchanged.

Each of these four methods takes an optional int that defaults to -1. When it is -1 they substitute the current option: opt_language for the three language helpers and opt_vc_size for StickSizeName. Then they switch on it to return a localisation key, a file stem, or to pick the title texture. The parameter is called `i`, which reads like a loop counter and hides that it is an option index. The same cleanup is probably happening elsewhere in the project, with single-letter parameters like `b` in BossMovie and the Create/CreateEnemy methods getting descriptive names. So I'm renaming to `language` in the three language methods and `size` in StickSizeName.

I'm keeping this a pure rename. I'm not changing the -1 sentinel to a nullable or an overload, because those would touch every call site and change the API shape. Positional callers are unaffected. Any caller that passes the argument by name as `i:` would stop compiling, so I need to search for that. Inside LoadLanguageTexture I have to rename both the sentinel assignment and the switch, or the switch would read the wrong variable. A test should confirm that each method returns the same key, file or texture for every index and for the -1 default as it did before.